The optional third parameter of RedactFolder is named `files`, but it only says whether to search subfolders. Next to the loop's `file` variable, it reads like a file list. Please give it a name that says what it controls, such as `searchOption`, with no change in behaviour.

RedactFolder takes a SearchOption that defaults to AllDirectories and passes it to Directory.GetFiles. The parameter is called `files`, so the GetFiles call reads as if it passes a collection of files. The loop variable `file` sits right below it, which adds to the confusion. I am renaming the parameter to `searchOption`, which matches what GetFiles calls that argument and says what it does. I prefer a rename to a comment or a second overload because nothing else about the method needs to change.

The type, the AllDirectories default and the early return for a blank or missing folder all stay the same, so redaction behaves exactly as before. Positional callers are unaffected. Any caller that passes this argument by name as `files:` would stop compiling, so I still need to search the project for such calls. No new test is needed. The existing redaction tests for top-level-only and recursive folders should still pass unchanged.